Collision masks come out wrong for rotations that have gone past a whole negative turn. An angle like 1 − 4π should pick the same rotated mask as 1 radian, since objects that keep turning build up such angles and their collision shape must not change.

Right now CollDataIndex takes the rotation as given and adds 2π only once if it is negative, then divides by 2π. An angle between −2π and 0 ends up in range. But anything below −2π is still negative after that single add, so the fraction and the index built from it are negative. That gives a wrong mask or an out-of-range index. The comment says a later modulo folds a full turn back, which probably covers large positive angles, but a negative fraction slips through.

I could loop, adding 2π until the value is non-negative, but that costs time with the size of the angle. Taking rotation % MathHelper.TwoPi first is simpler. C#'s % keeps the sign of the dividend, so the result lies strictly between −2π and 2π, and the existing single add then brings it to 0 or above. A value that rounds to exactly 2π is left to the existing modulo. I'll update the doc comment to say any angle is normalised. A test should check that CollDataRotated(1f) and CollDataRotated(1f − 2·TwoPi) return the very same mask array.